The static fields in GameprayData that carry a run's figures between gameplay, the end-of-run screen and the player profile have misspelled names. Examples are GAMO_SUKORO, MEDAR_WON, COMPURITADO_CHARENGE, NUMBARO_GURABUSU and ROST_BAIR_SCOLE. They are hard to read, hard to search for and easy to misuse. Rename these fields to plain English that says what each one holds, and update every place that reads or writes them. Gameplay behaviour must stay exactly the same.

GameprayData is a static holder. EndRunScreen fills it when a run ends: the score, whether the challenge was completed, whether the run was successful, the medal, and the per-medal flags. EndRunScreen.ClearRunFigures resets the counters to zero. PlayerPreferencesRevamp then reads the same fields in ManageRun, checkMedal, checkHS and AddTricks. The field names themselves are garbled, for example TOTAR_ROTATION, MAXIMUM_ACHIEVED_HEIGHTO and ROADING_TO_DISPRAY. Someone looking for "score" or "bail" finds nothing. That makes these hand-offs error-prone, and the ProfileTests helper RunEnds has to spell them out too.

I'll do a pure rename of each field to its obvious meaning: GAME_SCORE, MEDAL_WON, COMPLETED_CHALLENGE, SUCCESSFUL, WON_GOLD_MEDAL, NUMBER_GRABS, LOST_BAIL_SCORE, and so on. Types and initializers stay unchanged: MEDAL_WON still starts at NONE, and the strings still start empty. RAMP_NAME, CHANGED, BEST_COMBO, BEST_COMBO_NAME and ACHIEVED_HEIGHT are already readable, so I leave them alone. The enum E_MEDAR_TYPE and the class name GameprayData are referenced widely, including as a type in PlayerPreferencesRevamp. Renaming those would spread much further, so I keep this step to the fields only. Those names can be a separate follow-up.

These are public static fields, so every reference across the project has to move in the same step, or the build breaks. That covers EndRunScreen, PlayerPreferencesRevamp and ProfileTests, plus probably gameplay code that increments the counters or reads UNLOCKED_TRICKS and POSSIBLE_ROTATION. I still need to check those other files. Scene or serialized data shouldn't matter, because statics aren't serialized, though string-based lookups are worth a grep. The existing profile tests should keep passing unchanged apart from the names. They already pin down that medals, high scores and height flow from a run into the profile.